At level two the tutorial sequence hides some buttons and later shows them again, but those buttons stay invisible and never respond. The player can then get stuck. Buttons that a sequence brings back should be visible and clickable again.

Today the button's Initialize calls base.Initialize and clears isHidden. It never touches the GameObject's active state. A sequence that hides a button by turning its GameObject off therefore gets a button that counts as shown but is still inactive, so nothing renders and clicks never reach it. I could add a separate "show" path for sequences. Making Initialize itself call gameObject.SetActive(true) before base.Initialize is simpler, and it matches what Initialize already means, which is "not hidden". Activating first also matters, because base initialisation probably expects an active object. Reactivating an object that is already active does nothing, so normal buttons are unaffected. I will document this on the method.

The test should follow the level two path and click through each button the sequence may have hidden. It boots the game, unlocks the next level after level 1 and restarts. It opens Level2, closes the brief popup and asserts the popup is gone. It reopens Level2 and presses play, then forces a loss with key L. It closes the offer, quits from the fail popup, and asserts that currentSceneName is back to LevelSelect1.